This file is in the Velrarix.CMS.Business.DataAccess namespace. Here, the shortened Common.Exceptions.BadLogicException reference in the ethernet loading path is probably now ambiguous or resolves to the wrong namespace, because the wider cleanup of namespaces and usings around the "Common" names changes things. The reference should resolve unambiguously so the project builds, and the exception behaviour should stay as it is.

When the ethernet policy row is found but the number of loaded ethernetPorts does not match Ethernet.GetEthernetPortCount for the row's EthernetPortsPolicyType, the method throws a BadLogicException. It names the exception as Common.Exceptions.BadLogicException. That relative name depends on how C# looks up "Common" from the Velrarix.CMS.Business.DataAccess namespace outward. Across the project, usings tied to Web.Common and similar namespaces are being removed or changed, so I can't trust that "Common" will keep binding to Velrarix.CMS.Common. It probably can bind to a nearer namespace or type called Common.

I'll write the fully qualified name, Velrarix.CMS.Common.Exceptions.BadLogicException. I'm not adding another using, because that could create a new clash with other types in this file. The message text, including its odd "/n", stays as it is, because fixing it is out of scope. A good check is a build with no ambiguity errors, plus a test that a port-count mismatch still throws that exact exception type.